Computer players make several bad decisions because of how they count what each side has. In simulated battles, losses can come off the wrong side's native units, so the odds come out wrong. An army bonus event card adds nothing to how much a movement card is worth. Armies get the player's faction unit even when the area has none. Boat armies stop one unit short of the limit. With a boat card and a fixed target, the last eligible area is used rather than the best one. Random choices also never pick the last candidate. The AI should judge by what each side really holds.

The simulated combat in BaseAI removes a unit for each hit by walking unitKillOrderBySide for the side taking the loss. It then finds the first entry in workingArray whose type matches. It looks only at type. Native American units can sit on either side, so a loss meant for one side can remove the other side's natives. In a French-against-natives battle that can make the Americans look unbeatable. The lookup must also require u.side == currentSide. Then each side only loses units it owns, and a single French unit against four natives no longer comes out at certain victory.

AddOptimizedUnits always tries to add the player's own faction unit first, whatever the source area holds. When the source area has none, the army ends up listing a unit it cannot actually take from there. The fix is to skip that first pass unless army.sourceMapArea.GetUnitTypeCount for the faction type is above zero. The rest of the loop stays as it is.

GetMovementCardWeight takes an optional eventCard. When one is given, it is meant to add weight for that card's armyBonus and armyMultiplier. Today it reads those fields from the movement card, so a bonus card like BR13 changes nothing. Both lookups should read from eventCard.

Boat moves have three problems. First, in FullAI the loop over validArmyCreateMapAreaList assigns GetWeightedArmy straight to tempArmy on every pass. The last eligible area wins, and a null result can wipe out a good one. I will keep a candidate only when it is non-null and heavier than the current one. I considered collecting every candidate and sorting, but the other branch of that loop already works by comparing as it goes. Second, in ColonyAI the unit-count checks break when the count plus the next unit is >= maxUnits. That means a limit of 3 yields at most 2 units. Using > allows exactly the limit. Third, the boat call to AddOptimizedUnits passes 3; I will cast it explicitly to int? so it clearly goes to the nullable maxUnits parameter. That overload resolution still needs a look.

ColonyAI also picks random candidates with UnityEngine.Random.Range(0, Count - 1). The integer form excludes the upper bound, so the last entry is never picked. With one candidate the range is 0 to 0, which probably just returns 0, so that case is fine. The fix is Range(0, Count). This changes the random sequence the AI draws from. The existing BattlesEndInRealRolls test may need a different second argument to NewGame for its scenario to play out as intended.

The new test should cover each fix separately, so a later regression points at one cause. It should check five things: a simulated French-against-natives battle gives odds below certainty, and an area without the faction unit yields no faction unit in the army. It should also check that adding BR13 raises a movement card's weight with the random state reseeded the same way both times. And a boat card with a fixed target should produce an Easy-difficulty army within the boat limit. Finally, at Hard difficulty, the first MoveArmyEvent should come from the highest-weighted source area. For that I will give every valid source area enough faction units to be a real candidate.